In the test host, the mail-count label on the main view is not placed on its badge, unlike the achievement count. When the game hides the mail badge after every mail is collected, tests cannot tell whether the count really disappears. The label should sit on its badge, as it does in the real scene, so that tests can check the empty-mailbox case.

GameHost builds the main view and already reparents NoticeAchiGetNumLable under NoticeAchiGetNumItem. It does nothing of the kind for NoticeMessageNumLabel, which therefore stays directly under MainView. That is why the tests look it up as "MainView/NoticeMessageNumLabel". The game probably shows and hides MessageNumGroup, not the label itself. So in the host, hiding the badge has no effect on the label, and an empty mailbox cannot be checked. I could special-case the lookup or change game code, but the honest fix is to make the host mirror the real hierarchy. I will add one line next to the achievement reparenting that puts main.NoticeMessageNumLabel under main.MessageNumGroup, and update the doc comment to mention both badge counts.

The label's path then changes, so every assertion using "MainView/NoticeMessageNumLabel" has to switch to "MessageNumGroup/NoticeMessageNumLabel". That covers the two assertions in the friend-mail test, the diamond-mail test and the start test. The friend-mail test should then go one step further: claim the last remaining mail, assert that Player.Mails is empty, and assert that Label("NoticeMessageNumLabel") returns null. I still need to confirm that Label returns null for an object under a hidden parent. Probably it skips inactive objects, and that is what makes this check meaningful.